The grid wrapper NINetTXGrid, like the other COM wrappers, releases its COM reference every time Dispose(bool) runs: on each explicit Dispose call and again from the finalizer. Calling Dispose twice, or letting the finalizer run, releases the object again, and the finalizer thread may touch COM outside its creating thread. Release should happen exactly once, on explicit Dispose only.

Today Dispose(bool) in NINetTXGrid ignores its disposing argument. It returns early only when _iNetTXGrid is null, and it never clears that field because the field is readonly. So every call reaches Marshal.ReleaseComObject: a second Dispose, and any finalizer path that gets past suppression. The XML comments say this outright, and they also promise a release "when disposed or finalized". I don't want the finalizer touching COM at all. It runs on its own thread, and the release count would drop again for an object that may already be gone. Nulling the field would drop the readonly modifier. A private bool _disposed is a smaller change. I'll check it together with !disposing and the null test, set it before releasing, and keep the IsComObject check.

This alone doesn't make Dispose thread-safe. Concurrent Dispose calls could still race on the flag. That is acceptable here. The class summary and the Dispose and Dispose(bool) comments need rewording so they no longer claim the finalizer releases anything. The same pattern repeats in the other wrappers, so they get the same guard. A test should dispose twice and confirm the release happens only once. It should also confirm that calling Dispose(false) through a subclass releases nothing.